Barcode analysis fails when no long barcode is supplied and a rule line has a MATCH_REGEX: the lookup aborts with the invalid-regex business error. It also fails when a breakdown row lacks START_INDEX or LAST_INDEX. Both cases should be handled gracefully so a valid lookup still succeeds.

Today the filter over details passes a line only when MATCH_REGEX is empty. Otherwise it builds a Regex and calls IsMatch on longBarcode inside a try block. The existing comment admits that a null longBarcode makes IsMatch throw, and that the catch then reports it as an invalid MATCH_REGEX naming the rule and line. So a caller without a long barcode gets an error blaming a pattern that is fine. I'll treat a null longBarcode like an empty pattern and let the line through. The catch then stays reserved for genuinely bad patterns. I'll reword the comment to match. I won't rewrite the try/catch itself.

In the breakdown loop, START_INDEX and LAST_INDEX are nullable. They are used as 1-based, inclusive bounds. A row missing either one can't describe a slice, so I'll skip it rather than guess a default. Tests should cover several cases. A null longBarcode with a non-empty pattern should keep the line. A truly malformed pattern should still raise the business error. A breakdown with a null index should be ignored while the other rows still extract correctly.